The databar configurator wrapper does not line up with the COM object behind it. The pane getters GetItemPaneConfig, GetIconPaneConfig and GetBitmapPaneConfig declare their results as out parameters, but they should be in/out by-reference. The wrapper also gives no read access to the number of panes, the physical-width item or the font face, so callers cannot list the panes or read those settings from managed code. The class and its interface should describe the real contract, so that reading a databar's layout works and exposes everything the component offers.

Right now the configurator class and its interface declare GetItemPaneConfig (DispId 22), GetIconPaneConfig (DispId 24) and GetBitmapPaneConfig (DispId 27) with every result as an out parameter. For a dispatch-based COM object, out and ref go through the same marshaled path. The difference is how the interop layer treats the value on the way in. I am treating these parameters as by-reference in/out, and out does not say that. The doc comment on the interface also says these "returns the same fields as out parameters", which would no longer be true.

I'll switch every result parameter on those three methods to ref: the BStr strings, the doubles, enDatabarFormatType, the int and the bool. Pos stays [In], and the DispIds and MarshalAs attributes stay as they are. I could have left the signatures alone and only added the properties. But then the class would still tell callers these are pure outputs, which does not match the contract I am aligning with. The class and the interface must change together, since the class implements the interface and a mismatch would not compile. I'll also reword the interface comment to say the fields come back through ref parameters.

Next I'll add three read-only properties, PaneCount, PhysicalWidthItem and FontFace, to both the interface and the class. On the class they use the same runtime InternalCall get pattern the other generated wrappers use. They get no explicit DispId, which matches how the other generated properties here look. Whether the names resolve the right way at runtime probably needs a check against the component.

Every caller of the three getters has to change, because ref needs initialized variables at the call site. Each caller must pass initialized locals, for example null or empty strings and zeroes. I still need to search the project for these call sites. A test should read back an item pane's settings after setting them and get the same values, do the same for icon and bitmap panes, and check that PaneCount goes up after adding a pane. It should also check that PhysicalWidthItem and FontFace return values instead of throwing.